When the add-friend request to the server fails, the client immediately fires off another identical request, again and again, with no pause and no end. An unreachable server therefore gets hammered forever. Failed add-friend calls should be retried only a few times, with a growing wait between tries, then give up.

Right now AddFriends checks m_pWWW.error and, if it is set, starts a new AddFriends coroutine with the same m_arrData and action and yields break. Nothing counts attempts and nothing waits, so a dead server produces a tight, unbounded loop of requests. I keep the same shape, where each failure starts a fresh coroutine and ends the current one, because the rest of the method relies on it. I add an instance counter, a fixed cap of 3 and a base delay of 2 seconds. Before restarting I wait base delay times the attempt number, so the pauses grow linearly rather than exponentially.

The counter has to reset in two places: when the cap is reached and we give up, and after any reply that has no error, so a later call starts fresh. One edge case is that the counter is shared by every AddFriends call on this object. Overlapping calls would probably eat into each other's retries, which I accept for now. On final failure the action callback is never invoked, just as it isn't for an unrecognised reply today. A test should check that a failing endpoint gets exactly four requests with growing gaps, and that a success resets the count.